In the team-sale card payment dialog, a failed save of the payment data still closes the dialog with OK, so the caller treats the payment as recorded even though the message box says it failed. Separately, clicking Add with no payment method selected crashes. Failed saves should keep the dialog open, and Add with nothing selected should do nothing.

In the save handler, the result of custObj.SaveData_CardPay(payData) goes into isok and a message box reports success or failure. After that, DialogResult is set to OK on both paths. Any caller that checks for OK will move on as if the card payment were stored. I want the failure path to set DialogResult to None and return, which keeps the form open so the user can retry or cancel. The success path stays as it is. Setting None explicitly matters in case the button's own DialogResult would otherwise close the form; that probably needs a check in the designer. The comment above this code has to be corrected too.

In btnAdd_Click, the loop calls myComboxPayWay.SelectedValue.ToString() and assumes something is selected, so a null value throws. I'd rather return early at the top than null-check inside the loop, because nothing useful can be added without a pay way. Tests should cover two things. A failed save must leave the dialog open with DialogResult None, and Add with no selection must leave TSpecCardPay unchanged.